The monitor shell's connection and statement listings break when connection statistics exist but contain no list of connections. They should behave as if no statistics were available: print nothing, not even the header line, rather than failing.

In MonitorShellVisitor, three places guard on `this.context?.ConnectionStatistics != null`. The first two print a header line using partialConnectionId or partialStatementId. The third builds a TextTableWriter with an id column of width 36. When the statistics object is present but its `List` is null, the guard passes. The later code probably iterates or queries that list, so it fails at that point. Either way, a header is written for data that isn't there, which contradicts the existing comment that nothing is printed without connection statistics.

I'll tighten each guard to `ConnectionStatistics?.List != null`. That treats a missing list the same as missing statistics, and it keeps the "print nothing" behaviour in one condition instead of scattering null checks deeper in the loops. An empty but non-null list still passes the guard and shows the header with no rows, as it does today. I'll check whether other uses of ConnectionStatistics in this file need the same change. Tests should cover statistics with a null List in all three outputs, expecting empty output and no exception.